Many source files in TeldaVan.Core open with using directives that nothing in the file needs, and several point at namespaces unrelated to the file's purpose. That clutter hides a file's real dependencies and muddies IDE warnings. The goal is a cleanup pass that trims these to what each file actually uses, with no change in behaviour.

This content-model file in TeldaVan.Core.ContentModels imports a long list of namespaces. Among them are TeldaVan.Core.Resources, the DbShell completion and connection-argument namespaces, EngineExtensibility, FormModels, GeneralEditors, ShapeFiles, the DbShell.Spatial extensions, Aggregate, and an AvUtil alias for ICSharpCode.AvalonEdit.Utils. As far as I can tell the file's code needs none of them. They probably pile up as code moves between files. A sibling content-model file carries an almost identical header, and the same cruft shows up across the project, so I am treating this as one sweep rather than a one-off.

Deleting imports is safe only if no type or extension method from those namespaces is still in use. DbShell.Spatial.Extensions needs the most care, because extension-method imports leave no type name behind in the code. The AvUtil alias needs a search for "AvUtil." before it goes. I am keeping the namespaces that are plausibly in use, such as DotSpatial.Projections, Messaging, Maps and DialogModels. There is nothing new to unit-test here. The proof is that the solution still builds cleanly and produces no new warnings, and the existing tests still pass.